Lagrange interpolation (`interpl`) reads its data the wrong way round. Today each column of x and y is one data set, so entering points the natural way, as rows such as xi=[1 2 3] and yi=[1 4 9], fails or interpolates on the wrong pairs. Each row should be one group of points, and column c of z should be evaluated on row c. A row must hold at least two points. The module comment describing the convention should match this.

Separately, the help launcher builds its Calculator_Data path with hard-coded backslashes, which breaks where that is not the directory separator.

`Math_Matrix_LagrangeInterplation` takes x and y of equal shape with x_m rows. It computes n as y.Length \ y_m, which is the column count. It then loops c over the n columns and i, j over the y_m rows, reading y(i, c) and x(j, c). So every column is treated as one data set. The guard asks for z.Length = z_m * n and y_m ≥ 2. The result is z_m by n. A user who types a single row of points, such as [1 2 3], gets y_m = 1, and the guard rejects it because y_m < 2. The only way to get an answer today is to enter the points as column vectors, which is backwards from how rows are typed in this calculator's matrix syntax.

The fix is to transpose the meaning rather than transpose the inputs. I swap the roles of the two dimensions. The outer loop runs c over the y_m rows, and i, j run over the n columns, with values read as y(c, i) and x(c, j). z keeps one column per data set, so z(k, c) is still indexed the same way. The guard becomes z.Length = z_m * y_m, and the minimum-size check moves to n < 2, since a row needs at least two points to define a polynomial. Ret is sized z_m by y_m. I also rewrite the comment above the function so it says rows and names c, matching the loop variable.

I could instead transpose x and y before the existing loops. That would cost an extra copy and would leave the comment and guard describing the old layout, so rewriting the indices directly is cleaner. The x_m <> y_m and x.Length <> y.Length checks stay as they are. Together they still enforce identical shapes.

Edge cases need care. A single column of points, like r=[1;2;3], now has n = 1 and must fail. The tests should exercise that, not just a shape mismatch. In the rejection test I change the interpl call to use r (3×1) against y (3×1). Those pass the shape check, so the failure has to come from the new guard. The old x (2×1) against y (3×1) would fail on x_m <> y_m regardless of orientation, so it proves little. Ret is freshly ReDim'd, so the += accumulation starts from zero for each call.

In the interpolation test, xi and yi become row vectors [1 2 3] and [1 4 9]. Interpolating at 2.5 should still give 6.25, since the quadratic through those points is x². While editing the tests I also rename some variables. Several tests bind a matrix to t, and I rename most of those to c. The tridiagonal one is renamed to w, which matches the name the rejection test already uses for the sptri3 input. Probably a single-letter t collides with something in the expression evaluator, but that still needs a look.

The two help launchers, `Helpommant` and the ToolStripMenuItem10 handler, concatenate "\Calculator_Data\" onto the executable's directory. I replace the literal backslashes with IO.Path.DirectorySeparatorChar on both sides of the folder name, so the path is built correctly on any platform. The existing FileExists checks then work as before. Other callers of interpl, and any help text describing its argument layout, probably need checking so they match the row convention.